The local list in GetDatafourthApp is named dataforutModels, which transposes letters and does not match the DatafourtModel type it holds. The misspelling makes the action harder to read and search. It should be spelled consistently with its type, and the endpoint's behavior should stay exactly the same.

GetDatafourthApp builds a List<DatafourtModel> called dataforutModels. It loops over _webHookDb.datafourts, adds one model per row with Number copied from item.Number and Id from item.AppletNumber, and returns the list as a JsonResult. The "forut" in the name is a typo for "fourt". It fails a search for "datafourt", which is how the type and the DbSet are spelled. I'll rename the variable to datafourtModels so it matches DatafourtModel. I'm not changing the model or DbSet names, even though "datafourt" itself is an odd spelling, because they probably reach into other code and the database mapping.

The variable is local, so there are only three places to update: the declaration, the Add call in the loop, and the return. Nothing outside the method can refer to it. The JSON output does not depend on the local name, so existing tests for this route should pass unchanged. No new test is needed beyond confirming the project still compiles.